When a territory is loaded, its AlternateSortValue is built from its SortOrder using a conversion meant for definition ids, not for alternate sort values. Territories should get a proper alternate sort value so they sort the same way other entities do.

When the territory object is filled from its row, most fields are copied or mapped straight across. Name is copied as is, and Creator and ModifiedBy go through User.GetUserKeyFromId. AlternateSortValue, though, is built by passing iTerritory.SortOrder to UdfDefinition.GetDefinitionIdFromNumber. That helper's name says it makes a definition id from a number. That is a different idea from a sort value, so the string stored in AlternateSortValue is probably not in the form that alternate-value sorting expects.

I'll switch to UdfDefinition.getAlternateSortValue rather than formatting the number inline, so the conversion lives in one place. Its lowercase name is unclear, but it is the helper built for this purpose. I still need to check how it handles a zero or unset SortOrder, and whether any code that writes territories back needs the matching reverse conversion. I should also look for other places that pass a sort order to GetDefinitionIdFromNumber. A test should load a territory with a known SortOrder, check that AlternateSortValue equals what getAlternateSortValue returns for it, and check that several territories order correctly by that value.